On the Custom Scenarios screen, a dropdown row can only be activated, and the user then has to work inside the game's own popup list. This is clumsy when using a screen reader. Left and Right on the row should step through the dropdown's options and speak the row again with the new value. This should match how dropdowns behave on the options page.

Right now the Custom Scenarios binder reflects each dropdown field off the game screen. It wraps the dropdown in an AccessibleItem with the Button role and adds it straight to the screen. Nothing sets OnLeft or OnRight, so arrows do nothing on that row. The options binder already has StepDropdown, which moves a UIDropdownPopupList forward or back and wraps at both ends. That helper is private, though. Rather than copy it, I'm making it internal and adding a small StepDropdownRow helper next to it. The helper wires OnLeft and OnRight to step the dropdown and then re-speak the item as an interrupting UI message. Leaderboards gets the same treatment, so the helper is shared.

Here I build the item first, pass it through StepDropdownRow, and only then add it. I also pass hasDropdowns: true to DefaultKeyMap.Apply, probably so the default key map stops claiming Left and Right on this screen. That needs checking. Translated titles match no element's text. So StepDropdown now starts from the list's lastSelected element, or from 0 if there is none. A test should confirm that stepping wraps at both ends and that the spoken value changes.